In the form editor, canvases that are not printed should look light grey on screen and only printable ones white, but every canvas is painted on a white background. The editor also leaks GDI resources on each repaint, which can wear the process down over long sessions.

In the paint handler I allocate a BufferedGraphics for the client rectangle and fill it with Brushes.White before calling _canvas.Paint. The nearby comment says grey should only show outside the painting, but the fill is hard-coded white, so the control's BackColor never reaches the screen. Clearing the buffer with Graphics.Clear(BackColor) fixes that: the background then follows whatever back colour the control is given, which for canvases that go to print is presumably white and for the others light grey. Clear covers the whole surface, which here is the same as ClientRectangle. I'll update the comment to match.

The buffer is never disposed after Render, so each paint leaks a GDI surface. I'll dispose it after rendering. The same leak pattern shows up elsewhere: a throwaway Control in stamParent and the StringFormat from GetStringFormat in the text element. A test should check both back colours on screen and that GDI handle counts stay flat under repeated repaints.